The counting pass and the cleanup pass only look at entities inside ordinary named block definitions. Anything sitting directly in model space or on paper space layouts is ignored, so those entities are never counted or cleaned up. Both passes should also cover model space and every layout, while still skipping anonymous, erased and externally referenced blocks.

Both loops over the block table currently skip a record when it is null, erased, a layout, anonymous, or from an external reference. The IsLayout test drops model space and paper space entirely, and that is where most drawing entities live. The comment above the counting loop says the cleanup pass uses the same filter so that what it erases matches what was counted. I have to keep that symmetry by changing both conditions the same way, the one on `mr` in the counting loop and the one on `br` in the cleanup loop.

Dropping the IsLayout clause is not enough. Paper space layout records after the first are probably anonymous, with names like *Paper_Space0. A plain IsAnonymous check would still drop those layouts, so I exclude anonymous records only when they are not layouts. Erased and xref records stay excluded. I'll reword the comment to match the new filter.

A test should put entities in model space, in a second paper space layout, in a named block and in an anonymous block. It should confirm the first three are counted and cleaned, the anonymous one is left alone, and the counted set matches the erased set.